Several UI tests open a character's detail from Home by repeating the same steps. Each one taps the devil footer button, waits for a list row, taps that row, waits for a detail button, pauses, and taps the button. The copies have started to drift, and one album test waits for row 4 but taps row 1. I want a single, consistent way to reach a character-detail button from Home, used by every test that needs it, so these tests stay in step.

In this file, TheContractIsChangedWithABoysMediatorFromTheDetail and AvatarPartsChosenInTheDetailAreWorn each write out the navigation by hand: click footer/btnDevil, wait for CharaListRow(Clone)#n, click CharaListRow(Clone)/btnContents#n, wait for CharaDetail(Clone)/<button>, Wait(1), then click it. The only differences are the row (2 or 1) and the button (btnChange or btnAvatar). The album test in another file has a shorter copy that skips the detail wait and the pause, and it waits on a different row than it clicks. I put one protected static helper, FromCharacterDetail(row, button), on the shared base class next to AnswerTheDaysPrompts, and both tests here call it. Using the same row for the wait and the click removes that mismatch, and keeping Wait(1) preserves the rule that taps only register once the detail has opened.

I take the button name as a string rather than a fixed set because the detail offers several buttons: btnAlbum, btnAvatar and btnChange. The album test also changes, to FromCharacterDetail(1, "btnAlbum"), which adds an explicit tap on btnAlbum. I still need to confirm its following wait for CharaStoryRow(Clone)#2 holds after that tap. Each test's behaviour after navigation stays the same, and its existing assertions are what should pin this down.